Several card-display bugs need fixing, and the test suite should pin each one down. A card created at its back and then moved to the front instantly stays turned away instead of facing up. A card redrawn as another type and then turned to its back keeps showing grid sprites. Setting a card's layer or synergy discount before its first frame fails. Tests should guard these, since they break visibly in play.

Right now an instant front move in CardVisualizer only fixes the rotation for BACK_INSTANT, so a card that was flipped to 180 stays there when moved with FRONT_INSTANT. Redrawing a card goes through set_title, which clears sprites_to_sort but leaves grid_added_to_sort_list set. The grid cells then drop off the sort list, and a later turn to the back does not clear them. In CardInterface, set_layer, get_layer, set_layer_in_front_of_ui and set_synergy_discount use card_visualizer directly, so they probably hit a null reference if called before get_pointers has run. I'll have each one call get_pointers when pointers is false. I'll also move the pointers flag ahead of get_pointers' own set_layer(0) call, so that call does not recurse.

In the StartJobsTests test I'll build a card through "key LeftArrow A", find it as the one CardInterface that wasn't there before, and check that its cardbackground sprite is set. Then I'll visualize it as another type, move it with BACK_INSTANT, and check that every grid_parent renderer sprite is null. Last, I'll instantiate a fresh card from test_poista, set its discount and layer 2, and expect get_layer to return 2.